The floor start animation does not play correctly. Every spawned pixel is supposed to get its own target height and start delay, so the pixels ripple into place one after another. Right now the clones do not pick up their individual values. The animation should stagger properly in both loops of FloorStartView.

In both loops of FloorStartView, I instantiate `pixel` into `duplicatedGameObject` and parent it to this transform. Then I fetch the FloorStartEffect from `pixel` and not from the clone. So every assignment of `targetPosY` and `delay` writes to the source object's component. The next Instantiate copies whatever values are there at that moment. Each clone after the first ends up carrying the previous iteration's settings, and the values intended for the last iteration land only on the source. Depending on whether `pixel` is a prefab asset, this may also change the asset itself, which is worth a check.

The fix is to take the component from `duplicatedGameObject` in both places. Setting the values on `pixel` before instantiating would also work. But it would still mutate the source, which is the part I want to avoid. A check should confirm that the i-th clone gets `targetPosY` and `delay` computed from its own i, and that `pixel` stays unchanged afterward.